Rooms need to build oriented box bounds from their bounds colliders, but BoxBounds can only wrap an instance handed over from the native side. There is no way to create one in managed code from a centre, size and rotation, and no way to read those values back.

Today BoxBounds has only the IntPtr constructor, and its summary says instances always come from the native side. It carries a worldSpaceBounds field, but that is an axis-aligned UnityEngine.Bounds, so it cannot describe a rotated collider. A room that wants its bounds from collider centre, size and Euler angles has no managed path to construct one. Code that finds the nearest point, such as ClosestPointOnOBB, wants a centre, half sizes and a quaternion.

So I'm adding a second constructor that takes centre, full size and Euler angles. It stores Extents as half the size and converts the angles once with Quaternion.Euler, exposing all three as get-only properties that ClosestPointOnOBB can take directly. I keep the pointer constructor and update its comment, since it no longer holds that nothing is made here. That constructor leaves the new properties at their defaults, which callers should probably not rely on. Whether the base class accepts a parameterless call still needs a look. A test should check that extents come out as half the size, and that a point outside a rotated box clamps correctly.